With the newer C# language version, setting `WhichComparison` on the `dz_zbtzs` comparer appears to have no effect. Comparisons keep using the column passed to the constructor. The event args' `Column` also does not return the column it was built with. Both should reflect the real stored column, so that sorting and change notifications behave correctly.

The comparer and the event args each keep their column in a class member called `field`. Inside a property accessor, newer C# reads `field` as a contextual keyword for a backing field that the compiler creates. So `WhichComparison`'s get and set, and the args' `Column` getter, probably reach that hidden field and never touch the real member. That member is set in the constructor and probably used by `Equals`. Setting `WhichComparison` is therefore silently ignored, and `Column` probably returns a default value.

Renaming the member would ripple through the generated entity code. Qualifying it as `this.field` in those accessors is the smallest fix and works under every language version. Other generated entities probably use the same pattern and still need a look. The test should set `WhichComparison` to `id` and read it back. It should then check that two rows sharing `HGQYDM` but with different ids are no longer equal. It should also confirm that an args object built with `CustomsEnterpriseCode` reports that column.